Several test classes each look up caves by name with their own copy of the query on Hub.cavesLogic.caves. Some use Single, one uses First, and one class keeps a private helper for it. Two classes also each define their own routine to complete notifications before a given one, with different waits. I want one shared way to do these lookups, so the tests stay consistent and short.

In this test class the Cave2 property and three inline spots each call Hub.cavesLogic.caves.Single(c => c.name == ...), for "Cave_2", "Cave_Boss", "Cave_3" and "Cave_4". Another class uses First for "Cave_1", which would quietly accept a duplicate name. The forest notification tests define a private Cave helper and a CompleteBefore that waits 1 second. A further class has a near-identical CompleteNotificationsUpTo that waits 2 seconds. The common test base already holds shared helpers like Press and Wait, so I'll move a protected Cave(string name) there, built on Single, plus CompleteNotificationsUpTo with the 2-second wait. The base then needs System.Linq.

In this file I'll only swap the inline queries and the Cave2 body for calls to Cave(...). Cave1 stays on Hub.cavesLogic.firstCave, since that isn't a name lookup. The forest tests drop their private copies and call the shared ones. Their settle time goes from 1 to 2 seconds, which should only lengthen the wait, but those tests deserve a run. Moving the Cave_1 lookup from First to Single tightens it: if two caves were ever named alike, that test would now fail loudly, which is what I want. No new test is needed. The existing cave unlock, beacon and notification tests are what pin the behaviour, and they should all still pass.